A player can't be brought into the world or driven today. Creating a player, moving it, equipping hands or clothing, checking ammo, recording crimes, and applying the offense, inventory and wearable data the server sends all crash, because those player operations are still unimplemented. The player should start with its jobs, standing stance, default clothing, bare hands and full stats. It should walk at a speed set by stance, held item and walk mode, and take in server updates. The main client should also get an inventory notice whenever its item count changes.

Right now ShPlayer is mostly a shell. MoveControlled, GetSpeedLimit, IsVisible, GetRotationT, HaveAmmo, AmmoCount, SetEquipable, SetWearable, RecalculateArmor, AddCrime, ClearCrimes and the three Deserialize methods all throw NotImplementedException. There is no Initialize override either. So job, stance, curWearables and curEquipable are never set up, and the first physics step or incoming packet throws. I will fill these in. CanSeeEntity, TrySetInput, StartEffect, Consume, Fire, ApartmentCount and the request and witness methods are out of scope and keep throwing for now.

Initialization order is the key constraint. GetSpeedLimit multiplies by stance.input and curEquipable.moveSpeed, so both must exist before anything can move. In Initialize I build the jobs array (thirteen entries, with Gangster repeated and two plain Job slots) and pair each entry with manager.jobInfo[i] by position. I select jobs[0] and take the Stand stance. I size curWearables to manager.nullWearable.Length and equip every null wearable. Then I equip manager.hands and call RestoreStats, all before base.Initialize. The positional pairing only holds if jobInfo has at least as many entries as the array, so that needs a look wherever jobInfo is filled. RestoreStats resets a small stats array to 1, 1, 1, 0 and then defers to the base class.

SetEquipable and SetWearable destroy whatever is in the slot first, then instantiate the prefab from manager.GetEntity and call InitializeOnPlayer. The equipable goes under originT and the wearable under GetPositionT(). A wearable's slot comes from casting its type to int. That assumes every type value is below nullWearable.Length, which is probably true if there is one null wearable per type, but I should confirm it. RecalculateArmor just adds up protection over the slots that are filled.

Movement does nothing while in a transport. Otherwise it turns the input into a local direction through GetPositionT, with input.z on local x and input.x on local z, and scales it by GetSpeedLimit. If CanMove is false the horizontal velocity is zero. In both cases I keep the rigidbody's current vertical velocity so gravity and falling still work. The mode factor is slowInput for Slow, fastInput for Fast, and 1 otherwise. IsVisible is simply "not in a transport". GetRotationT returns a new serialized rotationT, and I also add a wearableOptions array. Both need wiring wherever the player prefab is assembled, which probably means the scene builder. HaveAmmo treats an item with no ammoItem as always loaded, while AmmoCount reports 0 for it. That asymmetry is intentional.

Crimes rebuild the wanted state through a shared helper. wantedLevel is the offense count capped at 5, and wantedNormalized is that level divided by 5. The deserializers read fixed-size records with NetworkReader: 10 bytes per offense (byte crime, int witness ID, bool, float elapsed), 8 per inventory item, and 4 per wearable index. An offense's commitTime is pushed back by the elapsed value it carries. The loop counts come from integer division, so any trailing partial record is ignored. The writer on the server has to match this layout exactly. TransferItem compares MyItemCount before and after the base call. Only on the main client, and only when the count actually changed, it shows the inventory message with the difference and refreshes InventoryMenu. DeserializeMyItems refreshes the menu the same way.

Tests should check each mode's effect on GetSpeedLimit. They should check that the vertical velocity survives MoveControlled and that it does nothing in a transport. Other cases: the wanted level caps at 5 with more offenses; a 10-byte offense buffer gives one offense with the right witness; HaveAmmo and AmmoCount behave correctly for an item without ammoItem; a zero-change transfer shows no message; and replacing a wearable destroys the old instance.